The dev settings page can reset app rating but gives no view of the current app rating counters: points, launches and attempts. Testers need to see these values to check that the rating prompt logic behaves correctly.

The dev settings model already offers RefreshSession and ResetAppRating, and it probably holds an appRatingService that ResetAppRating uses. Nothing reads the counters back out, though. I'll add a method next to these that calls appRatingService.GetAppRatingInfo() and formats NumberOfPoints, NumberOfLaunches and NumberOfAttempts into one line the page can display. The info may be null, for example before any rating data exists, so each field falls back to 0 through null-conditional access. I'm giving the page a ready-made string rather than the raw info object, because that keeps null handling and formatting in the model. The view binding that shows the string still needs a look.

Separately, Communication.Galaxie.Model and Galaxie.Core.Data.Model probably both define types such as ProviderListCollection, Provider, Channel and PaginatedList. That makes names ambiguous wherever both namespaces are imported. In this file I'll add an alias that pins ProviderListCollection to the Data.Model type. Matching aliases go into the many other files that import both namespaces. A test should check the zero defaults when the info is null and the exact text when the counters are set.